SetScale on a resource object should give it the scale I ask for, relative to its parent. Today an object under a scaled parent ends up with the wrong local scale: a beam under a parent scaled by 2 gets half the intended width. Both overloads should behave correctly.

Both SetScale overloads detach the transform from its parent, assign localScale while it has no parent, and then reattach it. With no parent, localScale is the world scale. Reattaching probably keeps the world transform, as Unity does by default, so the local scale is divided by the parent's scale. Under a parent scaled by 2, SetScale(1) leaves a local scale of 0.5 instead of defaultScale. Under an unscaled parent the bug does not show.

The fix is to assign localScale after the parent is restored, in both the uniform overload and the per-axis overload. The detach and reattach pair then no longer affects the scale. I leave it in place to keep the change small and not touch anything else it might affect. I also update the comment to explain the order. The static SetScale(GameObject, float) probably routes through these methods, but that still needs a look. For the test, I put a Laser beam under a parent scaled by 2, let it run, and assert that its local z is still the set distance and its local x is 1.